When the fused minions break mid-attack, the undersea boss's current attack keeps going: waves keep spawning and the fused body keeps moving after it should stop. Its damage trails are also wrong: a trail laid while moving downward is turned as if moving upward. Broken attacks should end at once, and trails should face the way they move.

The trail coroutine in the Blue state builds each trail's rotation from Vector2.Angle between Vector2.right and the joined velocity. That angle is unsigned, so downward motion gets the same angle as its upward mirror, as the old comment admits. Vector2.SignedAngle gives a negative angle for downward velocity, which AngleAxis around Vector3.forward turns into a downward rotation. No other change to the trail is needed.

OnMinionsDeath stops only _loopCoroutine. The coroutines that state runs, such as the trail loop or wave attacks, are probably started separately, so they keep running after the loop is stopped. That is why the fused form goes on attacking once broken. Tracking every state coroutine by handle is fragile, so I'll call StopAllCoroutines on the controller instead. The catch is that it stops every coroutine on this MonoBehaviour. I still need to check that nothing else on it has to survive, and that MinionsDeath restarts the loop afterwards. A test should break the fused body mid-attack and check that no new waves spawn and the body stops. It should also cover a second minion dying just before the first gets up, and confirm the final death ends that attack.